The sensor's threshold rules fire the wrong events. Temperature rules raise the power events. Humidity rules raise the CO2 events. CO2 raises the radon events. The power and radon rules reuse the on/off state event, so they can relabel it and fire it falsely. Each rule's above and below pair also shares one set of names, so an automation cannot tell which rule tripped or in which direction. Each threshold rule (temperature above and below, humidity above and below, power, CO2, radon) should raise its own events, and the state event should keep its own labels.

The descriptor table gives each threshold rule four strings: OnEventName, OnEventLabel, OffEventName and OffEventLabel. At the moment these are assigned one slot off. The temperature-above rule uses ioPowerRunning and cePowerAbove/cePowerBelow, and so does the temperature-below rule. The humidity rules use the CO2 names, and the CO2 rule uses the radon names. The power rule uses the on name "none" with ceStateOff and ceStateOn, and the radon rule uses "generalWarn" with the same state events. The effect is that crossing a temperature threshold looks like a power change, and the real power and radon rules write over the on/off state event. That state event is meant to be owned by establishEvents.

The root cause is that temperature and humidity never had event identifiers of their own, so their rows borrowed neighbouring ones, and everything below them shifted by one. The below rules also copied the above rule's four strings unchanged. The Inverted flag is their only difference, so the two rules of a pair cannot be told apart. I am adding ioTemperatureHigh/ioTemperatureLow and ceTemperatureAbove/ceTemperatureBelow, plus the humidity equivalents, next to the existing power, CO2 and radon constants. Then every row gets its own family: power gets ioPowerRunning/cePowerAbove/cePowerBelow, CO2 gets the CO2 names, and radon gets the radon names.

For an inverted below rule, the on event is the io…Low name labelled ce…Below. The off event is named ce…Below and labelled ce…Above. The above rule mirrors this: it fires io…High labelled ce…Above on, and ce…Above labelled ce…Below off. This gives every rule's two events distinct names, so the above and below rules never collide even when the thresholds make both change at once. An alternative would be a single shared event per quantity with the direction as data. I am not doing that, because the table already models one name/label pair per transition, and the power, CO2 and radon constants already follow the per-rule pattern. Temperature and humidity just need to match.

Edge cases follow from the pairing. When the temperature drops from above the threshold to below it, the above rule should turn off first and the below rule turn on, giving ceTemperatureAbove and then ioTemperatureLow. A value that is not above the threshold, such as CO2 under its index, should raise the rule's off event rather than nothing, and it must not touch the state event. I will also update the class doc comment so it says each rule has names of its own, and that ceStateOn/ceStateOff belong to establishEvents only.

Other places still need a look. Whatever registers events from the descriptor table has to create the new names. Any driver manifest or event list that enumerates change events probably needs the four temperature and four humidity entries. Any automations or docs that keyed on the old accidental names, or on the "none" and "generalWarn" strings, need checking too.

A test should configure every threshold at once: temperature 25 °C against 20, humidity 40 against 50, power 100 against 50, and CO2 900 against 1000. It should assert that ceStateOff still shows its own display name ("Door Open" for a contact closure). It should also assert that the raised set contains ceStateOff, ioTemperatureHigh, ceTemperatureBelow, ceHumidityAbove, ioHumidityLow, ioPowerRunning and ceCo2Above. Raising CO2 to 1200 should make ioCo2High the last event raised. Dropping the temperature to 15 should give exactly ceTemperatureAbove followed by ioTemperatureLow as the last two events.